Every time the game starts, the player's saved volume is reset to 0, so any volume they chose in a previous session is lost. Volume should start at 0 only on a fresh install, and a saved choice should be kept across launches.

GetInstance runs its setup block only when no instance exists yet, which is effectively once per launch. That block calls ObscuredPrefs.SetFloat("vol", 0) unconditionally, so the stored volume is overwritten before anything reads it. The block also sets UIManager.startCondition to MainMenu, sets the frame rate to 60, and bumps the level up if ObscuredPrefs.GetInt("level") is below 1. The level bump already follows a "default only if needed" pattern, and volume should too.

I'll guard the write with ObscuredPrefs.HasKey("vol") so 0 becomes the default only when nothing has been saved. A range check like the one for "level" won't work here, because 0 is a real volume a player can pick and couldn't be told apart from "unset". The doc comment needs to say the new behaviour. I also want to check that no other code resets "vol" at startup. A test should set "vol" to some nonzero value, clear the instance, call GetInstance, and confirm the value is kept. A second test should confirm that a store with no "vol" key ends up at 0.